On the helper pay statement, rounding visit start and end times to the configured unit does not work. With a unit of a minute the times are right. With a coarser unit, such as 15 or 30 minutes, the rounded minutes come out wrong, usually as zero, so hours and amounts are off. For example, a 14:00–14:50 visit should become 14:00–15:00 when rounding up to 15 minutes, 14:00–14:45 when rounding to nearest, and 14:00–14:30 when truncating to 30 minutes. Helpers' pay depends on these figures.

The rounding code computes RoundMin1 and RoundMin2 from TimeMin1 and wMin2 using expressions of the form (minutes + adjustment) \ TimeCalcUnit * TimeCalcUnit. The comment above the code states the intent: with a unit of 15 and 37 minutes, the three modes should give 45, 30 and 30. In VB.NET, `*` binds tighter than the integer division `\`, so the expression is really (minutes + adjustment) \ (TimeCalcUnit * TimeCalcUnit). For a unit of 15 that divides by 225. Since the minutes are always well below that, every mode yields 0. The one case that works is a unit of 1, because 1 × 1 is still 1, which is why per-minute calculation looks correct.

The fix is to parenthesise the integer division so it runs first, then multiply back by TimeCalcUnit. I do this in all three modes, for both the start and end minutes. I keep `\` rather than switching to `/` with Math.Floor or Math.Ceiling. The up and nearest variants already get their behaviour from the added TimeCalcUnit - 1 or TimeCalcUnit \ 2 before truncation, so only the grouping is wrong.

Once rounding works, rounding up or to nearest can reach 60. The existing carry logic resets the minutes to 0 and moves into the next hour, as the comment's 0955 → 1000 example describes. I rely on that path rather than changing it. It should be exercised, because until now it could practically never trigger. A test should run one known visit, 14:00–14:50, through each unit and mode and pin the resulting hours and amounts: 0.83 hours per minute, 1.00 for 15-minute round-up, 0.75 for 15-minute nearest, and 0.50 for 30-minute truncation. That last case checks the truncate path with a different unit.